Install and remove can hang forever when the device tool they launch prints a lot, on standard output or standard error. The tool blocks on a full pipe while we wait for it to exit. Both commands should finish and report "Successful!" however much the tool prints. The registry keys and process handles opened along the way should also be released when each step is done.

Install and remove each start the tool with a ProcessStartInfo, call Start, then WaitForExit, and never read its streams. The psi setup probably redirects standard output and error, since nothing here prints them. If so, once the tool writes more than the pipe buffer holds, it blocks on the write. We block in WaitForExit, and neither side moves. Success is judged from the registry afterwards, not from the output, so I don't need the text at all. I only need the pipes drained. Calling BeginOutputReadLine and BeginErrorReadLine right after Start does that in the background with no handler. Reading one stream synchronously with ReadToEnd would still deadlock on the other stream, so both have to be drained. The Begin calls throw if a stream isn't redirected, so I need to confirm that both psi blocks redirect both streams. I'll also Close each process after it exits.

While I'm here, GetDeviceGuid opens a subkey per entry and never disposes it, and it never closes rk. I'll wrap each subkey in using and close rk before returning. The early break still works inside the using.

A test should use a stub tool that writes about a megabyte to each stream and then runs the real tool. Install and remove should both still end with "Successful!". The test runner itself needs a timeout so a regression fails instead of hanging.